When the INF model picker opens, the first model looks selected, but the model name box stays empty. The printer name box also stays empty. The user must click another model and then click back before the values fill in. Accepting the default first model should fill both boxes right away.

In the picker dialog, the code fills the ListBox with the parsed models and sets SelectedIndex to 0. Only after that does it attach the SelectedIndexChanged handler. That handler copies the selected item into the model text box. It also fills _txtPrinter when that box is empty. Because the handler is not yet attached when the index is set, the first selection never reaches the text boxes. The comment above that line describes this ordering as if it were intended.

The smallest fix is to set the initial index after the handler is attached. The handler then runs once for model 0 and fills both boxes the same way a user click would. I could copy the first model into the boxes by hand, but that would duplicate the handler's logic, including the empty-printer check. The models.Count > 0 guard stays, so an empty list still selects nothing. The comment needs updating to match. A test should build the nested InfModelPickDialog through reflection with the parsed models, show it, and check that ModelText and PrinterNameText both equal the first model.